In the launcher's patch tests, two tests open Options from the main form and pick dgVoodoo. Each one writes out the same sequence in full: click pic_opc, then in the Options dialog click pb_dgvoodoo and pb_btn_ok. Because the block is copied, anyone changing how dgVoodoo gets chosen has to edit both places and keep them matching. Each test would also read better if it named the step instead of spelling out the clicks. What the tests do and what they check should stay exactly as it is now.

Today the test that checks a download after the update finishes, and the test that holds data/items.txt on the server, each call Reach.Answering inline. The first lambda works the Options dialog by raising OnClick on pb_dgvoodoo and then on pb_btn_ok. The second raises OnClick on the launcher's pic_opc, which is what opens the dialog. The two copies match character for character. The only thing that differs between the tests is what comes after: one waits for Finished and asserts that server.Asked equals dgvoodoo.txt followed by dgVoodoo.conf, and the other waits a second and asserts that pic_start is still hidden.

I'm moving the block into a private static helper in the test class. It takes the MyForm and has a short comment saying it opens Options, picks dgVoodoo and confirms with OK. Both call sites then become a single call. I considered a general helper that takes a list of control names for the dialog, but there's only one sequence for now, and a name that says what the step means reads better at the call site. In the same spirit I'm also adding a helper in the other test file for the repeated click-and-collect-captions block, so both files follow the same pattern.

Nothing should change in behaviour. The helper raises the same events in the same order, and the dialog handling stays inside Reach.Answering. It takes the form as a parameter, so each test still works on the form it created. The existing assertions are what pin this down: the exact server.Asked sequence, the dgVoodoo.conf byte comparison, and pic_start staying hidden while a file is held. I'm not adding new tests. They should pass unchanged.